The Telepay templates list crashes when it builds a template whose payment has no account set, because the account value is missing. Templates without an account should load and stay searchable by their name and contractor names, without taking down the list.

Right now the constructor builds `_searchables` by upper-casing the contractor's names and joining them with the upper-cased `p.Name` and `p.Account`. If `p.Account` is null, the `ToUpperInvariant` call throws a NullReferenceException and the view model is never created. That probably happens for templates or payments saved without an account. The fix I want is the smallest one: use the null-conditional on `Account` and fall back to `string.Empty`. Skipping the key altogether would mean filtering the array, which is more code for the same behavior. An empty key never gets in the way of a match, and `Union` folds it into a single entry.

One catch: `IsMatch` uses a plain ordinal `Contains`. An empty key therefore matches an empty query, and it is worth checking whether callers can ever pass one. `p.Name` is still upper-cased directly, so a null name would still throw. I am leaving that alone unless names can really be null. A test should build the view model with a null `Account`, confirm it does not throw, and confirm it still matches on the name and on a contractor name.